The sync_market_policy RPC replies with PascalCase keys (Ok, ClaimMode, AccessMode), unlike the camelCase style used for requests, so callers have to guess the casing. The reply should use camelCase keys, and the test should check that the policy was actually applied.

Right now the handler logs the policy and returns an anonymous object with Ok, ClaimMode and AccessMode. Those property names come through as PascalCase keys in the JObject the test gets back. The test copes by reading policy["Ok"] ?? policy["ok"] and checks only that flag, so it never sees whether claimMode and accessMode came back as requested. The request already uses claimMode, so the reply should use the same casing. I'll rename the anonymous-object members to ok, claimMode and accessMode rather than adding a case-insensitive lookup on the test side, because callers would then have to keep guessing at casing.

In the test I'll drop the fallback and assert one tuple: (bool?)policy["ok"] is true, claimMode is "anywhere" (what we sent), and accessMode is "owner". I'm inferring that "owner" is the default MarketCratePolicy.Set leaves in place when no access mode is given, and I need to confirm that. Any other client of this RPC that reads the PascalCase keys probably needs the same update, so that still needs a look.